The "mark in stock" action builds its insert into TF_TmpHQInStock by pasting the selected truck numbers and bill IDs straight into the SQL text as an IN filter. Only the operator name and worker are passed as bound values. The truck and bill filter values should be passed as bound values too, the same way the other list and search screens are moving. Users should see the same results and the same "标识成功" count.

Right now the method builds a SearchCondition with IN filters on b.TruckNum and c.BillID. It renders them with BuildConditionSql().Replace("Where", "") and concatenates the result into the insert…select. Only @p0 (LoginUserInfo.FullName) and @p1 (the trimmed txtWorker text) go through SqlExecuteByValues. The Replace trick is fragile anyway. I want the whole statement to use one parameter list. The other screens now call BuildConditionByValues(values) and pass values.ToArray() to the *ByValues service calls, so I'll follow that pattern here.

The catch is ordering. The insert already hard-codes @p0 and @p1. So I'll seed the list with FullName and the worker text first, then let BuildConditionByValues append the IN values. It probably numbers its placeholders from the list's current count, which would give @p2 onward. I need to confirm that it numbers that way and not from zero, or the placeholders would collide. The same list then goes to SqlExecuteByValues, replacing the two loose arguments. A test should select several trucks and bills and check two things: the inserted rows carry the right MarkOper and Worker, and only the matching TruckNum/BillID pairs are inserted, with the not-exists guard still skipping rows that are already there.